The Compras reports tests cover a purchase order being shown and sent to its printer, but nothing checks exporting it. The case that matters is a user who picks PDF and keeps the suggested file name without typing an extension. The saved file should still end in .pdf, because the dialog's file type follows the format chosen. The user should also get the "El archivo ha sido exportado." confirmation. A test should pin this down so a regression in the export path or the file naming is caught before users get files with the wrong extension.

The existing purchase-order test opens `frmRptPedido` inside the main window and fills `txtPedido` and `txtCodigoProveedor`. It then clicks through to the `frmReporteador` viewer and checks that the print happened. The export button, `cmdExportar`, has no test. The format choice in `osOption` and the save dialog `sfDialog` are never exercised.

Export is harder to test than print because clicking `cmdExportar` opens a modal `SaveFileDialog`, which blocks the test thread. I would rather drive the form as it is than add a way to inject a file name into production code. So before clicking, I start a WinForms `Timer` on a short interval. It keeps running while the modal loop runs. On each tick it reads the dialog's internal form through reflection on `CommonDialog`. Until that form exists and is visible, it does nothing. Once it is visible, the timer stops itself and clicks the dialog's accept button, also reached through reflection on `FileDialog`. This keeps the suggested name exactly as the form set it, which is the scenario I care about. I dispose the timer after the click returns.

To make the result easy to check, I create a folder in the temp path named after the unique order number and point `InitialDirectory` at it. The only file that can appear there is the export. I set `CheckedIndex` to 2 on the `UltraOptionSet`, which I take to be the PDF option. It is worth confirming against the form that index 2 really is PDF. I also insert a `pedidos` row so the report has data. `Dialogs` captures the messages shown to the user.

The test should pin down two things. First, exactly one message is shown, and it is "El archivo ha sido exportado.". Second, the folder holds exactly one file, named "Pedido_" + proveedor + "-" + pedido + ".pdf". That checks the suggested name and the extension in one comparison. The test needs `System.IO`, `System.Reflection` and Infragistics' `UltraWinEditors`. I will also update the file's header comment to mention export.